The start-up coroutine in GameManager uses discard assignments to force the UI root, the device event handler and the step controller into existence. That form probably does not compile under the C# version the project builds with. Start-up must build and still create these objects in the same order.

StartUp reads UIManager.Instance and DeviceEventHandle.Instance before parsing the XML, and GameStepControl.Instance after the player and net data are set up. It does this only for the side effect: touching Instance creates each object. DeviceEventHandle has to exist early because native code calls back to it by name. The `_ =` discard is probably what breaks the build. I can't just drop the assignment either, because a bare property read is not a valid C# statement. Assigning each Instance to a named local (uiManager, deviceEventHandle, gameStepControl) keeps the read and works on older compilers. The locals are never used, which is fine because their only job is to hold the forced creation.

The order must not change. GameStepControl still has to come after InitNetData and SetRestTime, and before the StartAd screen opens. A boot test that reaches the main menu should confirm that all three objects exist and that the start ad still shows.